The slice view handler breaks in setups that differ from the usual one. When it starts without a display manager, it throws on a null reference. When the active model has no renderers, it throws while computing bounds. When it is destroyed, it leaves some model-viewer event handlers subscribed. Each of these should work: no exception on startup, empty bounds for a model without renderers, and every subscription released on teardown.

At present the start-up code reads dma.Is2D directly to decide whether to call InitializeUIElements, so it throws when no display manager reference is present. I mean to guard it with a null check. That way only a known 2D control screen builds the toggles and sliders. The two bounds routines both seed currentModelBounds from models[0].bounds.center. One collects renderers from the passed model, using an empty array when the model is null. The other collects them from mvl.ActiveModel. In both, an empty array throws. The natural fallback is a zero-size Bounds at Vector3.zero. The Encapsulate loop then simply does nothing, and the model ends up with empty bounds at the origin. I could return early instead, but that would keep stale bounds from the previous model, which is worse.

In the cleanup, only ProperlyReset is removed from onModelLoaded and onActiveModelChanged. DisableGLTFSlice is presumably subscribed to those same events as well, so it stays attached to mvl after this component is gone. It should be unsubscribed alongside ProperlyReset. I still need to confirm where it is subscribed. A test should cover three cases: starting with no display manager, loading a model that has no renderers and checking that the bounds are zero at the origin, and destroying the handler and then firing model-loaded to make sure it does not reach the destroyed object.